Opening a settings page by its address, such as /whitelabeling, still draws that page inside the settings layout even when the operator's plan lacks the feature it needs. The settings page's own page switch already keeps such pages out, but the routed layout does not. The layout should draw nothing for a page the plan does not cover, while pages that need no feature still appear.

Right now `SettingsLayout` puts `Body` into the `main` element with the `settings-content` class every time, no matter which address is open. So the plan rules apply only through `SettingsPageViewModel`'s page switch. A direct navigation skips that switch and shows the page anyway. The page list (`SettingsSubPageInfos`) already records each page's id and its `RequiredFeatures`. I want the layout to reuse that list and hand the check to the existing `LicenseValidator.HasRequiredFeatures`, not repeat the rule in every page component. Repeating it would scatter the rule and let it drift from the view model. So the layout injects `IDeviceLicenseInfoManager`. It takes the first segment of the base-relative address, split on '/', '?' and '#', and matches it against the page ids without regard to case. An address that matches no registered page is left alone. `License.Current` may be null, so its data is passed through with a null-conditional. Which result the validator gives for missing licence data still needs a look.

The test should pin both sides of the rule inside a bUnit host. Navigating to /whitelabeling and rendering the layout with a marker body should leave nothing under `main`. Navigating to /devicesettings should draw the marker exactly once. The offline operator's plan probably lacks the white-labelling feature, which is what the first assertion relies on. The test file needs the bUnit, layout and `Microsoft.AspNetCore.Components` usings.